In the report designer, zoom toolbar buttons can stay greyed out after the zoom leaves a limit. For example, after zooming all the way in and pressing Zoom Actual, Zoom In remains disabled. Each button should be enabled whenever its action is possible at the current zoom.

UpdateZoom sets button states per zoom range. At or below ZOOM_OUT_MAX it disables tbbZoomActual and tbbZoomOut. At or above ZOOM_IN_MAX it disables tbbZoomIn. Only the middle Else branch turns buttons back on. The first two branches never touch the other buttons, so those keep whatever state the previous zoom left. Going straight from the maximum to the minimum leaves all three disabled. The test's path, from the maximum back to actual size, still needs checking against the branches.

The fix is to have every branch set all three buttons explicitly. At the low limit Zoom In is enabled. At the high limit Actual and Zoom Out are enabled. I considered resetting everything to enabled before the If, but then a button flips on and off in between. A test should zoom in until it stops, press tbbZoomActual, and assert that tbbZoomIn is enabled again.